Every controller keeps the database connection string in a field named MSMS. The name is unclear and tells a reader nothing about what the field holds, so anyone reading the data-access code in HomeController, PaymentController, ExpenseController, ProductController and the rest has to look up the field to learn it is the "MyConnection" connection string. The field should have a self-describing name, used the same way in every controller. Runtime behaviour must not change.

In HomeController the MSMS field is read from ConfigurationManager.ConnectionStrings["MyConnection"]. It is then passed to new SqlConnection in Login, in the username lookup that checks for an existing Username, and in the update of Tbl_Register by Id. The same pattern repeats across the other controllers. Some declare the field private and use the fully qualified System.Configuration.ConfigurationManager, some do not. Some wrap the connection in using and some open it bare. The only problem I'm solving is the name. I'll rename the field to connectionString in every controller so a reader sees its meaning at each SqlConnection call site. I'll leave the local variables (conn, cnn, con, up, Msconn) and the config key "MyConnection" alone.

I'm not pulling the string into a shared base class or helper, even though the duplication invites it. That would be a structural change across controllers with a different inheritance story. A pure rename keeps the scope reviewable, and the compiler will flag any reference I miss. The connections that are opened without using, and the mix of access modifiers, stay as they are here. Since each field is per-class, I have to find every remaining MSMS reference in each controller, including files not yet touched, and rename them all. A successful build is the real check. Beyond that, a smoke test of Login and the register update should confirm they still reach the database.